Copying a wrapper through its interface-taking constructor (for example, new PublicationEventHandler(existing)) gives a second wrapper that shares the first one's COM reference. Disposing either wrapper releases that reference for both, so the one that remains fails on its next call. This is easy to hit whenever one wrapper is disposed in a using block while a copy lives on. The copy constructors across these publication and dynamic-recipient wrappers should give each wrapper its own hold on the same COM object, so each can be disposed on its own without breaking the other. The documentation should say so.

Each of these copy constructors, in PublicationEventHandler, PublicationEventHandlerInfo, PublicationEventHandlerParams, PublicationDynamicRecipient, DynamicRecipientPerDocProfileMappings and DynamicRecipientProviderColumns, casts the incoming interface to the concrete wrapper. It then assigns that wrapper's COM_INTERFACE straight into m_Impl. Both wrappers end up holding the very same runtime callable wrapper object, and the doc comments say this openly; some add that disposing either one releases it for both. The Dispose path is not in these hunks, but it probably calls Marshal.ReleaseComObject once per wrapper. After the first Dispose the shared RCW is detached, and calls through the survivor then fail.

The root cause is that two owners share one reference count slot. Each wrapper believes it owns the reference, but the RCW was only counted once. What I need is for constructing the copy to add one to the RCW's own count, so that each owner's release takes away exactly its own share.

The way I plan to get that is to take the IUnknown pointer of the source with Marshal.GetIUnknownForObject. I pass that pointer to Marshal.GetTypedObjectForIUnknown, using source.GetType() as the type, and cast the result back to the Internal interface. Then I call Marshal.Release on the pointer to balance the AddRef that GetIUnknownForObject performed. For an object that already has an RCW in this context, the runtime hands back that same cached RCW and bumps its internal count. So one ReleaseComObject from each wrapper leaves it alive until both are gone.

I considered a reference count kept inside the managed wrapper, or a flag so only the first wrapper releases. Both would need changes to Dispose and the finalizer in every class, and they would not fit the existing one-line constructor shape. Leaning on the runtime's own RCW counting keeps Dispose and the finalizers untouched. Passing source.GetType() rather than the interface type matters because the method wants a class type. The source's runtime type is probably the right one to request, though I still want to confirm it behaves well when that type is the generic __ComObject.

Some behavior stays as it was. A non-wrapper implementation still fails the cast with InvalidCastException before any COM work happens, and the comments keep saying so. A null impl still fails on the COM_INTERFACE access, as before. I rewrite each summary comment so it no longer promises shared disposal, and instead says that disposing either one leaves the other usable. The same pattern exists in sibling wrappers: ObjectsOverload, RowsOverload, PublicationPerDocProcessingInfo, PublicationDestinationPluginArtifacts, PublicationEventHandlers, PublicationState, DynamicRecipientPerDocProfileMapping, DynamicRecipientProviderColumn and PublicationDestinationPluginArtifact. Those get the identical treatment so the library is consistent. Other generated wrappers elsewhere in the project probably need a search for the same assignment.

A test should build a wrapper from a real COM object and copy it through the interface constructor. It should then dispose the original and confirm a property or method on the copy still works. It should also do the reverse order, and dispose both to check that the second Dispose and the finalizers raise nothing. Passing a foreign implementation of the interface should still throw InvalidCastException. Where feasible, the test should also check that the underlying COM object is actually released once both wrappers are disposed, so the extra reference does not leak.